Several scripts, including AwningsController, are cluttered with casts that do nothing. In AwningsController, the result of GetComponent<VerticalLayoutGroup>() is cast to the type it already has. These make the layout-height code harder to read. They should be dropped with no change in behaviour.

In AwningsController, two places compute the group panel's starting height the same way. They take the VerticalLayoutGroup's spacing on GroupParent and multiply it by two. Both then wrap the generic GetComponent<VerticalLayoutGroup>() call in an explicit (VerticalLayoutGroup) cast. The generic overload already returns that type, so the cast is pure noise. The first place is the awning build path and the second is the pergola/terrazza build path. I'll drop the cast in both so they read alike. The spacing value and the later BuildUI addition stay exactly as they are.

The same cleanup applies to the related scripts. In LedController, SystemRoof and Awnings, the (float) wrappers should go only where the operand is probably already a float, which each spot still needs checked. In AwningInspector, the UnityAction casts on method groups can go wherever overload resolution stays unambiguous. The casts on null have to stay, since null alone can't pick an overload. A test should confirm GroupParent.sizeDelta.y is unchanged for both groups.